Once a component has pending temporary storage, the Enabled getter reads from that storage even when Enabled was never set there. It returns a meaningless value instead of the native value or the default. Also, re-running default initialization creates fresh Output, Enable and Clock pins without deregistering the old ones, so stale pin registrations pile up. Both should behave correctly.

The Enabled getter currently tests only whether __VCL_TMP_Storage__ is non-null and then returns __VCL_TMP_Storage__.Enabled.Get(). Storage can exist because some other property was buffered, while Enabled itself was never assigned. In that case the getter returns whatever an unassigned slot yields and never falls back to the native handle or the default. The storage slot already exposes IsAssigned(), so I make storage win only when its Enabled slot is actually assigned. Otherwise the existing fallback path runs. I'm applying the same guard to the matching getters across the sibling components so the rule stays consistent.

_VCL_InitializeDefaults overwrites __m_VCL_OutputPin, __m_VCL_EnablePin and __m_VCL_ClockPin with new proxies and registers each one. It never deregisters the pin it replaces. Before each new pin is created, I call OpenWire.Proxy.Pin.OWPinDeleted on the old field. On first initialization that field is probably null, so I still need to confirm OWPinDeleted tolerates null. A test should read Enabled after buffering only some other property and expect the native or default value. It should also call _VCL_InitializeDefaults twice and check that no old pin stays registered.